When the firmware package download is interrupted partway, for example because the server drops the connection, the half-written zip stays in the updates folder. A later check can then treat that broken file as a downloaded upgrade and offer it to the user for install, which will fail or do worse. An interrupted download should leave no package behind, so the next check sees nothing ready to install and fetches it again. I also want an automated test that reproduces a real mid-transfer connection reset and confirms nothing is offered afterwards.

Today the download completion handler in the upgrade checker logs "Download failed" when `e.Error` is set and returns at once. The web client has already created the target file under the updates folder, in the software type and version subfolder named by the `UpgradeDetail`'s `ZipName`, and has written whatever bytes arrived before the failure. Nothing removes that file. I expect `isNewVersionDownloaded` to go by what is on disk or in `_upgrades`, so it probably reports the truncated zip as a finished upgrade. That needs a look, but either way the stray file is the root problem.

The fix belongs in the error branch: delete `(e.UserState as UpgradeDetail).ZipName` before returning. `File.Delete` does not throw if the file is already gone, so I need no existence check. I am not moving the cleanup into `UpgradeDetail` or into the later unzip step. Rejecting a bad zip at install time would still leave a candidate on disk, and the completion handler is the only place that knows the transfer failed. While I am here, the check path reads `_upgrades.Find` without a lock, but the completion handler runs on another thread and changes `_upgrades` under `_synclock`. I will take `_synclock` around the `Find` as well, so the lookup and the handler use the same lock.

The test has to produce a real mid-transfer failure, not a mocked one. I start a `TcpListener` on an ephemeral loopback port to serve the package. I point the service address in the options ini at an `HttpListener` on another free port, found by briefly opening and stopping a listener. That fake SOAP endpoint returns an OK `GetLatestSoftwareResponse` with release 1.0.0 and a `PathToRelease` on the raw socket, but only when the request body contains ">4<", the firmware type. Every other request gets "No software". On the raw socket I read the request and send headers that promise `Content-Length: 100000`, then only 1000 bytes. After a pause I set `LingerState` to zero before disposing, so the client sees a reset rather than a clean close.

The cleanup happens on a callback thread, so the test polls for up to 100 rounds of 100 ms while the zip still exists, then asserts that it is gone. It also asserts that `isNewVersionDownloaded` for `TigerCubFirmware` against version 0.1 returns null. That second assertion is the behaviour users actually see. The server thread runs as a background thread and swallows the exception thrown when the listener is disposed, so it cannot hang or fail the run.

One edge case is that the test must not pass just because the download never started. The fake service returns a real release, and the socket accept blocks until the client connects, so the file should exist at some point before the cleanup. If the handler is never reached, the polling loop ends at its bound and the assertion fails as it should.